The classification tree control only knows a single display mode (Todos), three orderings and two view types. Screens now being written against it need a Classificacao display mode, an ordering by name that falls back to code when names match, and a "Tudo" view name for the full tree. Without these, those screens cannot be set up or compile against the control.

Today ClassificacaoTreeView's comparison switches on the ordering. PorCodigo compares codes left-padded with zeros to 10 characters. PorNome uses string.Compare on Nome. Everything else falls back to an ordinal compare of Classificacao. Ordering by name alone leaves records with equal names in no defined order. The new DescricaoOrCodigo value compares names first and, on a tie, compares the padded codes exactly as PorCodigo does. I am keeping that padding so codes of different lengths sort numerically.

I am adding Classificacao to ModoExibicao and Tudo as an alias equal to TodosTiposEEstrutura. An alias, not a new member, keeps existing stored or switched values meaning the same thing. Any switch over TiposVisualizacao will see both names as one value. The Classificacao display mode gets no handling in this file yet, so where the mode is read probably needs a look. A test should pin that equal names order by numeric code, e.g. "2" before "10", and that distinct names order by name regardless of code.